When the touch surface cannot be created, for example because the settings file is missing, the program does show its message. But it does not then end cleanly: it still tries to run the main form. Once the user dismisses the message, the program should simply exit, so a missing or broken setup never ends in a crash.

Today Main calls Application.Run(new MainForm()) without any check. From what the program is meant to do, the form probably shows its message and closes itself during construction when the surface cannot be created, which leaves it disposed before Run ever sees it. Handing a disposed form to Application.Run probably throws, so the program fails instead of ending. The form cannot easily stop its own construction, and the message is already shown by then. So I keep that behaviour and move the decision to Main: build the form, and call Application.Run only when IsDisposed is false. While I'm in this area, the About box from the menu should also be disposed after ShowDialog, by wrapping it in a using block.

The test deletes ConfigFile and invokes the assembly's entry point directly. The message box is modal, so the test needs something outside the process to dismiss it. xdotool waits for a visible window titled exactly "Multi-Touch Mouse Emulator", focuses it and presses Return. The test then waits for xdotool to exit. It pins down that Main returns normally after the message is dismissed, with no exception.